The decoration initialization code uses misleading local variable names. A variable holding a Texture2D is called sharedMaterial, which is easy to confuse with the renderer's real sharedMaterial property on the same line. A Renderer is called component, and a Light is called componentInChildren. These names describe how each value was fetched, not what it is. That makes the 2D, billboard and night-light branches harder to read and review. The variables should carry names that say what they hold, and behaviour must stay exactly the same: same texture choice, same material pooling and same light enabling.

In the 2D and billboard branches, the code first picks a Texture2D from decorationTextures. On first initialization the pick is random; later it is derived from randomValue. The texture is stored in a local named sharedMaterial. The code then gets the Renderer from decorationMeshes[0] or decorationMeshes[1] into a local called component. It assigns component.sharedMaterial from MaterialPool.getMaterial(sharedMaterial, component.sharedMaterial, ...). On that one line "sharedMaterial" means a texture in one place and a material in another. The night-time block stores the result of GetComponentInChildren<Light>() in componentInChildren.

The fix is a pure rename. The texture local becomes texture, the renderer becomes decorationRenderer, and the light becomes light. I avoid naming the renderer simply renderer. MonoBehaviour has an inherited, deprecated renderer member, so a local called renderer would shadow it and may trigger a warning. decorationRenderer also reads well next to decorationMeshes. For the Light, a local named light would shadow the inherited light member in the same way. Its scope is the small if block, and it reads clearly, so I accept that. The other choice would be a more specific name such as nightLight. The two branches each declare their own locals inside separate blocks, so reusing the same names in both does not clash.

Nothing else should change. The index expressions, the Random.Range bounds and the FloorToInt(randomValue * length) form all stay as they are. The third argument to getMaterial stays false for 2D and stays GameClass.scenicMode && !PaletteManager.isNightTime for billboards. billTransform, the null check on the light and initialized = true are also untouched. These are locals, so no other file refers to them, and I expect nothing outside this method to need updating. The comments already speak of textures and meshes, so they stay accurate with the new names.

For testing, the observable behaviour should be identical before and after. A test should check that a 2D decoration gets a pooled material on mesh 0 and a billboard gets one on mesh 1. Re-initializing with a fixed randomValue should give the same texture again. At night, a child Light should be enabled if one exists. A compile check confirming no warnings about hidden members is also worthwhile.